The MenuInfoM test in the DRAMEVAN tests overwrites the global shop id with "001" before it runs and never puts it back. Other tests in the same run then see a shop id that is not the configured one. The test should leave that global alone. It should still check that the menu message's from, to and room fields equal the shop id.

Right now MenuInfoM_HandsOnTheMenuBuiltFromTheDishes sets TortaVo.Common.Function.ParamInfo.SHOP_ID to "001" as its first step. It then asserts that from|to|room|roomID reads "001|001|001|1". SHOP_ID is static global state, and the test never resets it. Any test that runs afterwards and reads the configured shop id will get "001" instead, so results can depend on run order. The hard-coded literal only passes because the test forced the value itself.

I want the test to stop writing SHOP_ID at all. Instead it should read whatever value the environment has and build the expected string from that, keeping roomID fixed at "1". That still pins the real behaviour: the message's from, to and room all come from the shop id. Saving the old value and restoring it in a finally block would also work, but it is more code and it still overrides the configured shop. One edge case is that SHOP_ID could be empty in a bare setup. The assertion still holds if the message builder echoes that empty value, though it becomes weaker. I'll add a short comment saying that Main later stamps the sender with the signed-in user, so the shop value is what this method produces.